The combat screen's rendering code is hard to read and risky to edit. Sprites are picked by raw numbers cast to sprite IDs: the eyeball button, the draw, discard and exhaust piles, and the tooltip-reminder icon. The intro slide-in timings and the hand fan width are scattered as bare literals. No one can tell which art a number points to, and retuning the intro means hunting down every copy. I want these references to be readable and the intro timings to live in one place, while combat looks and animates exactly as it does today.

Right now the combat renderer picks several sprites by casting integers to `Spr`. The eyeball button uses 320 to 323 depending on `eyeballPeek`. The draw and discard piles use 1209 when empty, 1210 when hovered and 1208 otherwise. The exhaust pile uses `1209 +` an offset of 4, 5 or 3. The tooltip reminder uses 1731 or 1730. The intro layout passes magic delays to `Mutil.AnimHelper`: 0 for the player ship, 0.2 for the enemy ship, 0.35 for energy, 0.3 for the deck, 0.4 for discard and 0.45 for the end-turn button. The ship UIs appear only once `introTimer > 1`, and `CardUtils.FanOut` gets a hand width of 260.

None of this is wrong as behaviour. The problem is that the numbers carry no meaning. An ID like `1209 + 4` only works because of where entries happen to sit in the sprite table. If sprites are reordered or added, these lines break silently and the wrong art shows. The timing literals encode a deliberate stagger, but nothing records that. Changing one means reading every call and keeping the order consistent by hand.

My plan is to replace each cast with the named `Spr` member. That means `buttons_eyeball` and `buttons_eyeball_peek` with their `_on` variants, `combat_pile`, `combat_pile_hover` and `combat_pile_empty`, the matching `combat_exhaustPile` trio, and `miscUI_tooltipReminder_on` and `_off`. I'll lift the timings into named constants: `PLAYER_SHIP_DELAY`, `ENEMY_SHIP_DELAY`, `ENERGY_DELAY`, `DECK_DELAY`, `DISCARD_DELAY`, `END_TURN_DELAY`, `SHIP_UI_DELAY` and `MAX_HAND_WIDTH`, each keeping today's value. I considered leaving the numbers with comments, or building a lookup table of IDs. Both keep the fragile coupling to sprite ordering. The enum members are the real names, so using them directly is simplest. While in the music-state method, I'll also return the `MusicState` initializer directly instead of going through a temporary. It's trivial, but it reads better.

The risky part is mapping each number to the right name. The exhaust pile is the easiest to get wrong. Its offsets work out to 1213 when empty, 1214 when hovered and 1212 at rest. I need to confirm the enum members for those IDs really are the exhaust-pile empty, hover and plain sprites. The same check applies to 1208 to 1210 for the piles, 320 to 323 for the eyeball, and which of 1730 and 1731 is "on". The order inside each ternary has to stay exactly as it is. The constants must also keep their current values, or the intro stagger shifts. The end-turn delay is used on both the PC button path and the gamepad corner path, so both need the constant.

The tooltip-reminder slide-in uses the same 0.45 literal as end turn. I'll leave it alone for now rather than guess whether it should share the end-turn constant. The constants have to be declared somewhere on the `Combat` partial class, and other parts of the class may have similar literals that are worth checking later. The enum members themselves need to exist under exactly these names in the sprite definitions, which I'll verify.

For tests, the key thing to pin down is that nothing changes. Each enum member I use should have the numeric value the old cast produced, so a small assertion per sprite guards against mapping mistakes. Each constant should match its old literal. A visual comparison of the combat intro and the three piles in each state (empty, hovered, normal) would catch anything an assertion misses.